The animated page dots under the level screen misbehave when the arrows are tapped quickly. Tapping one arrow while the other direction's slide is still running can leave both slides active at once, and a new slide can start partway through instead of from the beginning. The dots also look squashed during every slide, because only their width animates while height and depth jump straight to the final size. Each tap should restart a clean slide in the tapped direction only, and the dots should grow and shrink evenly. This matters because the dots are the player's page indicator.

In NavigationAnimationController, MoveLeft and MoveRight each call ResetAllDots and then set their own flag, moveLeft or moveRight. Neither clears the other flag, and neither touches t, the interpolation parameter that the slide blocks advance by 7 * Time.deltaTime each frame until it passes 1.0. The comment on MoveLeft already says the intent: a new tap should restart the slide from a known state. ResetAllDots puts the sprites and scales back, but a slide that is still running keeps its flag and its progress.

That leaves two faults. If I tap LeftArrow and then RightArrow before the left slide finishes, both flags are true. The frame then probably runs both slide blocks, and they write conflicting positions, scales and selected-child states to the same dots. Even with a single direction, t keeps whatever value the interrupted slide had reached, so the restarted slide begins partway along its lerp. The positions come from absolute Lerp endpoints such as Mathf.Lerp(100, 0, t), so they jump to the middle of the path instead of starting at rest.

The fix belongs in the two entry points. MoveLeft clears moveRight and sets t to 0 before it raises moveLeft, and MoveRight does the same in mirror. I considered the other option the code suggests, which is to ignore a tap while a slide is running, much as the level holder script now refuses drags while its page slide runs. But the existing comment and the ResetAllDots call show that a tap here is meant to take over. Dropping the running slide keeps the arrows responsive, even though the page holder itself now ignores drags while it moves. A repeated tap in the same direction now also restarts from t = 0, which fits the same rule.

The second fault is in the scale writes. Each one builds new Vector3(Mathf.Lerp(a, b, t), b, b), so only x interpolates and y and z sit at the end value for the whole slide. That is what squashes the dots. Every such write in both blocks becomes Vector3.one * Mathf.Lerp(a, b, t), so all three axes move together. The endpoints stay the same, so the resting sizes after a finished slide do not change. I am leaving the odd hidden-dot position overrides alone; the comment documents that the later write wins. The completion branch after t > 1.0f probably already clears the flag and t, and I should confirm that it still agrees with the new resets.

Edge cases: a tap right as a slide finishes simply starts a fresh one. A tap with no slide running behaves as before, because the flag it clears is already false and t is probably already 0. The other arrow's flag is cleared before the new one is set, so no frame can see both.

A test should click LeftArrow, then immediately RightArrow, wait about half a second, and check three things. The second dot should sit near its right-slide end position, around 90 to 100, rather than at a blend of two slides. The selected marker of the dot that the abandoned left slide was promoting should not be showing. The earlier check that the centre dot's x scale settles between 2.9 and 3 should still hold, and with uniform scaling the y scale would match it.